The cross-section checker subclasses override the compression and flexure slenderness checks with tuple element names of their own. These names are inconsistent, e.g. "nonslender" on the slender checks and "compactflange" beside "compactWeb". Overrides should match the base-class signatures exactly, with no local names that could conflict or mislead.

Each checker overrides nonslenderCroSec_Compression, compactFlange_Flexure, compactWeb_Flexure, slenderFlange_Flexure and slenderWeb_Flexure, and gives the tuple elements its own names. The names drift. slenderFlange_Flexure and slenderWeb_Flexure label the flag "nonslender", but the T-section version returns whether the width-to-thickness ratio is below the limit. The flange name is lowercase in both classes. C# does not let an override change the tuple element names of its base. These overrides are probably drifting out of step with the abstract declarations, which are changing alongside. So I drop the names from every override, in this class and the T-section one, and leave them as plain (bool, double) and (bool, double, double). Renaming each override to match the base would just copy the names in many places and invite the same drift again.

The return values do not change. This class still returns (true, 0, 0) for compression, (true, 0) for the compact checks and (false, 0) for the slender ones. One risk: code that reads elements like .nonslender through a derived type would stop compiling, so I need to check the callers. A test should confirm the project builds and that every checker's results are the same as before.